In the village, the hero ghost can be challenged again and again. The per-day limit set in its award row (NpcAwardData 4, ten fights a day) is ignored. The fight count that the server keeps for that row never reaches the client, so a press on the ghost always starts a fight. What I want is for each fight to be counted from the server. After the tenth fight of the day, a press should show the row's notice ("This is done for today.") and start no fight. This matters because the daily cap is part of the game's progression balance.

The village test today walks the master to the ghost and checks that one fight starts. It then returns to town and checks that we are back on the Village map. Nothing checks how many times the ghost can be fought. The client has the award row for the ghost, which I can get through NpcManager.Instance.FindNpcAwardInfo(4), and that row carries an awardCount. But the server's updates to that count never arrive on the client. I am adding an NpcAwardAttrAck for the "sNpcAwardAttr" tag. It carries configid, attr and a string value, and MsgManager registers it so the message goes to NpcManager.Instance.UpdateNpcAwardAttribute. That is the path by which awardCount moves after each fight. Whether the press handler then refuses the eleventh fight and raises the notice depends on code in the NPC handling that still needs a look.

I could count fights on the client when each battle ends. I'd rather not. The server is the authority on the daily tally, and an attribute message keyed by config id can also carry other award fields through the same update method. That is better than a special case for fight counts alone.

The test should pin down the whole cycle. It should run ten fights in a loop. After each return to the village it should assert Assert.Equal(fight, award.awardCount), so the count must match the fight number exactly and not just grow. Then it keeps pressing the ghost until the NoticeWindow text contains "This is done for today.". At that point it asserts that AskedForCommand is false, meaning no eleventh fight began. I read the notice through Game.Do("show NoticeWindow").

TowardsGhost currently waits up to 35 * 6 frames after a press, but only for AskedForCommand. That wait would burn the full time on the capped press, and it would stop at the wrong moment. So it gets an optional Func<bool> reached that defaults to AskedForCommand. The ten fights keep their old behaviour, and the capped press waits for the notice. This is also why System comes in, for Func. The test name gains "TenTimesADay" to say what it now covers.

There are a few edge cases. The count must go up once per fight and not twice, for example if the message is sent both when the battle starts and when it ends. The value arrives as a string, so UpdateNpcAwardAttribute has to parse it for the count attribute. The award row must already exist before the first update arrives. The daily reset is outside this test, but the reset should probably come through the same message.